Across the billing module, UI text and exception messages are fetched by numeric id through `ResourceStrings.GetString`. This covers menu areas, splash captions, the null-argument guard for the hash service, the missing-provider message and the special-user name check. Every one of these lookups should go through the project's other string accessor instead, keeping the same ids. The goal is that one source supplies captions, messages and the username comparison in this module, so each shows or matches the intended text. Behaviour should not otherwise change.

Today every localized or resource-backed string in this file comes from `ResourceStrings.GetString` with an integer id. That includes the `ArgumentNullException` thrown when `hashService` is null, the `InvalidOperationException` formatted with `typeof(ISqlProviderService)`, and the property that compares the current user's `Username` against a resource string. It also includes the nine small `Area` subclasses, from `AccountMenuItem` through `BackupMenuItem`, each of which passes two looked-up strings to its base constructor.

The need is to move all of these call sites to `ResourceStrings.GetString2`, which is probably the accessor the id set belongs to. I still need to confirm that it exists with a matching signature that takes an int and returns a string. The ids themselves do not change: 15781, 15699, 15768 and the menu pairs such as 15804/15819 and 15858 with 15879, 15906 and 15931 stay as they are. Only the accessor name changes. The same swap is needed in the other billing files: the splash calls using 14725 with a second id, null or `LIS.Properties.Resources.SavingChanges`, the form `Text` overrides, the bill-type description built from 105914, 105919 and 105926, and the date-range selector using 16714 and 552. Further files probably need it too, so I will search the project for every remaining `GetString(` on `ResourceStrings` rather than trust a partial list.

I am swapping the call at each site rather than redirecting `GetString` internally. Changing the old method would silently alter every caller, including any that really do want the old behaviour. I cannot rule those out without checking. Explicit call-site changes keep the intent visible and reviewable. Wrapping each id in a named constant would also work, but that is a larger refactor that this change does not need.

Some sites are sensitive to the exact text returned. The user check compares `Username` with the string for 15768 using `==`. If the new accessor returns different text, or null, that comparison flips. If both sides are null it even evaluates true, because a null user yields null on the left. The menu items share ids: 15858 appears in three classes, 15948 in two and 16057 in two. Those shared captions must still resolve to one consistent group label. The exception guard passes the looked-up string as the parameter name, so a null result would only degrade the message and would not change the throw.

Beyond these files, I will check that nothing reflects over `GetString` by name. I will also check that any place that relies on `GetString` staying public remains valid. If the old method ends up with no callers, I will leave it in place for now and decide separately whether to drop it.

A test should pin down that each id used here resolves through `GetString2` to a non-null string. It should check that every menu `Area` gets a non-empty name and caption. It should check that the special-user check is true only for the expected username and false when no user is logged in, if that string is non-null. It should also check that constructing with a null `hashService` still throws `ArgumentNullException`.